The GuiZhou medical-insurance plugin files carry many `using` directives that nothing in them refers to. Some of these point at namespaces that are probably no longer available. That makes the imports noisy and the build fragile. Each file should import only what it actually uses, so the plugin builds cleanly and its real dependencies are easy to read.

This file's header imports several namespaces whose types, as far as I can tell, the body never touches: RenneZa.Api.V2.Connect, RenneZa.His.YiBao.Plug.GuiZhou.Util, RenneZa.Service.Client, RenneZa.His.YiBao.Common and RenneZa.His.YiBao.Plug.GuiZhou.Model. The other files in the plugin and in the YiBao fragments have the same problem. Some of them also use IconType members with old casing, such as `error` and `WARNING`, where the current spelling is `Error` and `Warning`. So the likely cause is dependencies that were reorganised or renamed and imports that nobody pruned.

I'm dropping the stale imports rather than adding back references to those namespaces. The code does not need them. I'm keeping the directives the body still uses: System.Linq, Newtonsoft.Json, the YiBao Interface, Service, Model and Exceptions namespaces, and RenneZa.His.Common.Helper. The risk is an extension method or a type that resolves only through one of the removed namespaces. A full compile of the plugin is the check that matters. Removing the imports changes nothing at runtime.